Playback ignores each track item's note value. Every strike lasts the item's raw Duration in beats, whether the item is set to quarters, eighths or halves. Chords and scales should sound for the note length chosen in the editor, so that a song plays back the way it was written.

The scheduling loop stores each item's start time and then, for each repeat, adds items[i].Duration beats. Each note is sized to that Duration, divided across notes.Length when Arpeggio is on. Measure.NoteCount is never consulted, so the note-length setting, which the editor now stores separately from Repeats, has no audible effect. I'll compute one strike length: Duration times 4.0 over Measure.NoteCount, so that a quarter (NoteCount 4) is a beat. I'll use it both to advance the beat and to size notes and arpeggio steps.

The save code now persists NoteCount, and the editor's length control only sets powers of two. A stored or default NoteCount of 0 would still divide by zero. The editor already treats 0 as a special case, so I should check what the default is. A test should pin the timing of a played note, for example the scale item's second note starting at a fixed offset.